On the purchase-plan entity, IsPropertyChanged gives the same answer for every non-key column. Once any field differs from the accepted snapshot, every column reports a change, so callers cannot tell which fields were edited. Asking about a column should say whether that column's value differs from its value at the last AcceptChanges, while other columns stay unchanged.

Today every non-key case in IsPropertyChanged falls through to one branch. That branch calls Object.Equals on the whole _usedDataWM_TSSB_YTS_JH holder and the whole _originalDataWM_TSSB_YTS_JH snapshot. The column argument never enters the comparison. Whatever answer the holder comparison gives, every column gets that same answer. The holder type defines no Equals override of its own, so the result depends on holder identity rather than on any single field.

I want to compare just the named field. I could write one comparison per column, but that is a long switch that must be kept in step with the field list. Instead I'll use reflection: look up the field on WM_TSSB_YTS_JHEntityData by the database name from GetColumn(column), read it from both holders, and compare the boxed values with Object.Equals, the way HasDataChanged does. This only works if GetColumn returns names that match the holder's field names exactly. If a name doesn't match, GetField returns null and the call throws, so that mapping needs a check. The test should cover three cases: after AcceptChanges, an untouched column such as Remark reports no change; after setting hgqydm, asking for "hgqydm" reports a change; asking for "bz" still reports none. The string overload probably forwards to the enum overload, but I should confirm that.